Under Mono, two things in the RichTextEdi editor fail. Typing a column count into the columns-per-page box and pressing Return does nothing when the menu holds the keys: Mono delivers Return as a key-down event, not a key-up. The field-rename panel can also appear outside a narrowed window, where the user cannot see or reach it. Both should work as they do on .NET, and the tests should cover both cases.

The current test only sends Return through OnKeyUp on ColumnsPerPageTextBox. On Mono, while the menu has the keys, the text box probably sees Return only in OnKeyDown, so the new column count is never applied. The handler for that text box needs to act on Return at key-down as well. Acting at key-down alone is not enough, because the key-up path must keep working. Acting on both must not apply the value twice in a way that causes harm. Setting Columns again to the same number is harmless. I'll extend the test to set "3", send OnKeyDown with Keys.Return, and expect 3 columns, then check that the following menu item still gives 6.

For the field-name panel, the Anchor None setting keeps panelFieldName centred on .NET when the window resizes. Mono doesn't move the panel while it's hidden. In the rename handler, I'll place the panel at the centre of ClientSize just before making it visible. This is better than relying on the layout engine, and it costs nothing on .NET. The test will call renameToolStripMenuItem_Click and then check that panel.Left lies between 0 and ClientSize.Width minus the panel's width.